When I open Options, pause with Escape and then resume with Escape or Back, the Options screen's own Back item stops returning to the screen I came from. Resuming should leave Options exactly as it was before the pause, with Back still leading where it led before. Separately, text input items take letters and digits but not a period. Values such as addresses or decimal numbers need one, so typing "." should work too.

Opening the pause screen sets CurrentScreen to it, and resuming finds the screen whose name matches PreviousScreen and makes that current. Setting CurrentScreen probably records the outgoing screen in PreviousScreen. If so, pausing from Options records Options, and resuming records the pause screen. After that, Options' Back item follows PreviousScreen to the pause screen, or somewhere else wrong, instead of to the entry screen. The fix is to save PreviousScreen into a field just before switching to the pause screen, and to put it back right after the resume switch. I prefer this to stopping the CurrentScreen setter from tracking the pause screen, because every other transition depends on that setter. The saved value only bridges one pause and its resume. Pausing twice in a row also works: the first resume restores the entry screen, so the second pause saves the entry screen again.

For typed text, the input handling needs to map the period key to "." next to the letters and digits it already handles.

The tests should pin down three things. The pause test, after pausing and resuming twice, chooses Options' Back with Up and expects the entry screen. The input test presses OemPeriod after "Hi7" and expects "Hi7.". The full-screen toggle test also needs a look. Once the window fills the screen, the cursor probably no longer sits over the game, and Space seems not to register. So the test parks the cursor back over the game and runs one frame before choosing again.